Loading nutrient application records fails when some integer or boolean columns are empty. The affected columns are seasonYear, nutrientAppID, nutrientAppSolid, nutrientAppFrozenGround, nutrientAppIncorp, nutrientAppTotalAmount and nutrientAppConfirmed. A null value reads back as an empty string, the conversion throws, and the whole record cannot be loaded. Empty values in these columns should be treated the same way as a missing column: zero for the numbers and false for the flags. That way, older or partly filled databases still open.

Right now each field is read with `record[...].ToString()` inside a try/catch. The catch only supplies a default ("0" or false) when the column lookup itself throws. When the column exists but holds a null value, `ToString()` most likely returns an empty string, and the try block succeeds. `Convert.ToInt32("")` then throws a FormatException, and so does `Convert.ToBoolean("")`. Neither call is guarded, so one blank field aborts the whole mapping before `item.IsDirty = false` and `return item` are reached.

The fix I prefer is to check each value right after its try/catch: if `val` is empty, replace it with the same default the catch already uses. The defaults are "0" for seasonYear, nutrientAppID, nutrientAppIncorp and nutrientAppTotalAmount, and `false.ToString()` for nutrientAppSolid, nutrientAppFrozenGround and nutrientAppConfirmed. This keeps the existing pattern and makes an empty value mean the same as a missing one. Switching to TryParse everywhere would also work, but it would quietly default malformed non-empty values too. That goes beyond what I want to change here. The double fields such as nutrientAppAvailableK and nutrientAppRate use `Convert.ToDouble`, which would fail on an empty string in the same way. Whether they need the same guard still needs a look. The string fields such as nutrientAppSource and nutrientAppRateUnits are fine as they are.

A test should build a record where each of the seven fields is null or empty. It should check that mapping succeeds, that the ints come back as 0 and the bools as false, and that IsDirty is false. A second test should confirm that normal populated values still convert unchanged.